Several local variable and parameter names in the mission layer are vague or misspelled, which makes the code harder to read and review. The mission-list island component fetched before showing the island is held in a throwaway name, `temp`. The marker argument of `IsFinished` is spelled `maker`, even though its doc comment and every comparison treat it as a marker string. The wanted outcome is names that say what each value is, matching the descriptive naming being adopted in the other UI card scripts, with no change in behaviour.

Right now `MissionLayer` gets the `MissionListBigIsland` component from the instantiated object and stores it in a local called `temp`. It then assigns it to `cp_CurrentShowingMissionListIsland`, calls `SettingMissionList`, and later calls `Show(isWithAnimation)`. Further down, `IsFinished` takes `currentMission`, `currentGroup` and a string parameter named `maker`. It compares that string against "PHOTON", "GRAVITON", "GLUON", "BOSON" and "DARKSPACE" and checks group and mission thresholds. Its own summary already calls that argument a marker string, so the parameter name is simply a typo. Neither name breaks anything, but both slow down anyone reading the code.

I'm making a pure rename. The local becomes `missionListIsland`, matching its type, and the parameter becomes `marker` everywhere inside `IsFinished`. I could use the field `cp_CurrentShowingMissionListIsland` directly after assigning it. Dropping the local would make that easy. I'm keeping the local anyway, so the code still reads as "get component, store it, configure, show" and the order stays visibly the same: `SettingMissionList` before `Show`, as the comment wants. I'm not touching the threshold logic, the `isFinsh` spelling, or the Korean comments, so the change stays a rename only.

C# calls `IsFinished` by position, so renaming the parameter does not affect callers unless someone passes it by name as `maker:`. I should grep for that, since a named argument would stop compiling. The other card scripts get the same treatment (`atlasBoxManagerOBJ`, `atlasBoxManager`, `lobbySceneManager`, `googleAnalyticsManager`), so this fits that wider cleanup. No behaviour changes. A check should confirm that `IsFinished` still returns the same results for each marker at the group and mission boundaries, and that the island is still set up before it is shown.